On the invoice screen, the due date drifts forward: every time the customer's credit days are applied, they are added to the current due date rather than to the invoice date. Picking a 30-day customer twice gives 60 days, and a reopened saved invoice shifts again. The due date should always be the invoice date plus the customer's credit days.

In the invoice loading code, a new invoice (Id is Guid.Empty) gets its due date set to DateTime.Now, and then, if a CustomerSupplier is present, dtDueDate is advanced by CreditDays from whatever value it already holds. For a saved invoice, the stored due date is therefore pushed out again each time it loads. The customer-selection handler has the same flaw: choosing a customer twice for a sale adds the credit days twice. The cause is that dtDueDate serves as its own base. Computing it from dtInvoiceDate makes the result idempotent, so repeated loads or picks give the same date.

I'll fix both places to use dtInvoiceDate.DateTime.AddDays(CreditDays), and update the comments. The new-invoice default of today stays as it is for the case with no customer. A test should pick a 30-credit-day customer twice on a sale and check that the due date's date part equals the invoice date plus 30 days, not 60.